Looking up a session by its id scans every open session under the lock, even though the sessions are already kept in a keyed collection. Id lookups should be direct and cheap as the number of sessions grows. Lookup by connection key must keep working as it does now.

Today FindSession walks all of _sessions.Values inside the SyncLock. It compares key to either session.ConnectionKey or session.Id, depending on byConnectionKey, and returns Nothing if the loop finds no match. An id lookup therefore costs linear time, although _sessions is probably a dictionary keyed by session id, given that it exposes Values. I split the two paths. A connection-key lookup still needs a scan, so it keeps one, written as FirstOrDefault on the values. An id lookup goes through TryGetValue. This assumes the dictionary's key is the same string as session.Id. I still need to check that at the places where sessions are added.

TryGetValue throws on a Nothing key, so I pass If(key, "") instead. Both paths now return from inside the lock, so the trailing Return Nothing goes. FirstOrDefault needs System.Linq to be imported in this file, which I have to verify. Tests should cover these cases: a known id, an unknown id, a Nothing key returning Nothing without throwing, a connection-key match, and a connection key that matches nothing.